When a special-document block's number range is narrowed, the check that blocks dropping documents already in use reads a state's type inline, in a form that may not match how the rest of the code reads it. The check should decide "busy" the same way everywhere, so that shrinking a block is never allowed or refused inconsistently.

Right now the validation works out `lastFree`, which is 1 for a region and 2 otherwise. It then marks a document busy if any of its states has a type above that. The type comes from `SpecialDocumentStateType_Id`, and if that is null it falls back to `SpecialDocumentStateType?.Id`. The documents it checks are the ones left outside the new StartNumber–EndNumber range, and the first busy one stops the change. The inline fallback is a second copy of the rule for reading a state's type. If other places read the type differently, or that rule changes later, this check will drift away from them. So I want `Busy` to call the shared helper for a state's type, `BlankStates.TypeOf`.

The case that matters is a state whose Id is not set yet but whose navigation is loaded. The helper has to give the same value the old expression gave in that case. A state with neither set should still count as not busy. I will check that `BlankStates.TypeOf` really covers both sources and that the comparison against `lastFree` stays strictly greater-than. A test should cover three things. First, a region block whose dropped document is only in state 2 is refused. Second, the same document in an inspectorate block may be dropped. Third, a state carrying only the navigation type is still treated as busy.